The method GetAvaliableList, which reads the configuration list from XML, uses misleading local names. The root "Configs" node is held in a variable called services, each child node is called service, and each OneCConfigurationElement being built and the result list are named cont and conts. These names look like leftovers from some other loader and make the parsing harder to follow and review. I want the locals renamed to match what they actually hold: configs, config, element and elements. Behaviour, parsing rules and the returned list must stay exactly the same.

GetAvaliableList finds a manifest resource whose name contains configName and loads an XmlDocument with the XmlResolver set to null. It takes doc["Configs"] and walks its child nodes. For each node it builds a OneCConfigurationElement, but only when both the "name" and "id" attributes are present and non-empty. It then fills MainFilePath, OneCConfigName, OneCConfigVersion and SettingsFile when those attributes are non-empty. It also collects "Support" children into SupportTypes and adds the element to the result list.

The trouble is only in naming. The root element is literally "Configs", yet its variable is called services and the loop variable is service. The object being filled is a OneCConfigurationElement, yet it is called cont, and the list is conts. Anyone reading the code has to translate "service" into "configuration entry" all the time. The comment above the loop also says services is null when the root is missing, so it would go stale once the names change.

I'm keeping this to a pure rename: services becomes configs, service becomes config, cont becomes element, conts becomes elements. I thought about more, such as pulling the repeated "get attribute if non-empty" pattern into a helper, fixing the Avaliable spelling, or guarding against a missing "Configs" root. The helper would change the structure, and it would be easy to lose the asymmetric defaults along the way: OnlineSupport is true only for the exact text "True", while BatchSupport is true unless the text is exactly "False". The spelling fix would change a public method name that callers elsewhere probably use. The null-root case is a behaviour question, not a naming one. None of these belong in a rename. The inner loop variable t and the per-type local type I leave as they are, since they are only briefly in scope and already read plainly.

I need to be careful that every use of attr is re-pointed from service.Attributes to config.Attributes. That excludes the TemplateName lookup inside the Support loop, which reads t.Attributes and so is unaffected. I also need to check that config doesn't shadow anything. configName is a separate identifier already used in the FirstOrDefault lookup, and configs and config are new locals, so there is no clash within the method. I'll still check the rest of the class for fields named config, configs, element or elements, so a local doesn't silently hide a member. The only comment to update is the one naming services; the others describe behaviour and still hold.

Nothing outside the method should need changes, because all the renamed identifiers are locals and the method signature and return type stay the same. The file still compiles against the same OneCConfigurationElement members: Name, ID, MainFilePath, OneCConfigName, OneCConfigVersion, SettingsFile, OnlineSupport, BatchSupport and SupportTypes.

A test of the method should show that the rename is behaviour-neutral. Given an XML document with a "Configs" root, an entry missing "id" should be skipped. An entry with OnlineSupport="true" in lowercase should give false. An entry with no BatchSupport attribute should give true. A "Support" child with and without TemplateName should produce matching SupportTypes entries. The returned list should keep document order. A document without a "Configs" root still throws, as it does today, and a test can record that so a later change to it is deliberate.